The profit/loss tutorial ends on the wrong screen. After the "profit or loss added to your balance" explanation, pressing the button jumps straight to the end-of-profit-tutorial step and skips the congratulations for the first trade. The state also reports itself under a step identifier that doesn't match the screen it shows. The step should be reported correctly and should lead to the first-trade congratulations, so users see the intended flow and progress tracking stays accurate.

Right now ProfitLossAddedToBalanceTutorialState passes TutorialStep.BalanceUpdated to its base constructor. Its MoveToNextStep asks the factory for TutorialStep.EndOfProfitTutorial. This is the last explanatory step for both the win and the loss branch, and the only one that shows the balance line. Because of that, the wrong successor sends every user past the congratulations screen. I'm fixing this inside this state by reporting TutorialStep.ProfitLossAddedToBalance and creating TutorialStep.CongratulationsOnFirstTrade. I'm not adding a special mapping in the factory, because every sibling state already owns its own step and successor.

This belongs to a wider realignment of step identifiers. Several other states are moving from the Ts-prefixed or long legacy names to the new names. Examples are DepositOptions, EndOfTutorial, FillInKycQuestionnaire and RealizeOurLoss. The enum and the factory switch probably still need checking so the new members exist and each one resolves to the right state. The summary comment also has to name the new successor. The trade result still doesn't affect where the button leads.

A test should create this state and check two things. It should report ProfitLossAddedToBalance. Its next step should be CongratulationsOnFirstTrade for both a positive and a negative trade.